The virtual channels editor no longer builds against the current property grid component. Its item-type enumeration and its ChangeItem method now use different names: the button item kind is named differently, and ChangeItem takes the item index, the new value and an enabled flag under new parameter names. It has no separate read-only argument. I need this control to compile and behave as before against that API: the "Online" group button still appears, and edited values and refreshed Format and Min/Max fields still reach the grid. The control is part of the device editor, so it blocks the whole build.

Today VirtualChannelsControl drives VirtualChannelsBar through the property grid's older surface. In the "Gruppo Online" group, item 53 is declared with PROPERTYCONTROL_ITEMTYPE.BUTTON and the CMD15 caption. Every place that pushes a value into the grid calls ChangeItem with the named arguments currCI and cellValue. That covers the edit path after a value is normalised with NUM_to_STRINGA_decimali_significativi, RefreshMinMaxItems for items 22, 25, 21 and 26, and the Format refresh for item 33. The Format refresh also passes readonlyControl:=True and enabledControl:=True. The grid component has moved on. The enum member for a clickable button is now SetButton, and ChangeItem expects itemEnumIndex, value and enabled. Because the calls use named arguments, the compiler rejects them outright rather than binding them to the wrong parameters.

The fix is a mechanical rename at each call site. I could switch to positional arguments, but the named form documents which number is the item index and which string is the value. Keeping it is safer if the grid's signature shifts again. I'm not wrapping ChangeItem in a local adapter that keeps the old names either. That would hide the API change and leave two vocabularies in the codebase while the sibling files are being aligned. Several other files in the same project are moving to qualified SharedVars members in the same sweep, and this fits that cleanup.

The Format item is the one call with a real edge. The old code asked for the cell to be both read-only and enabled. The new ChangeItem offers only enabled, so I pass enabled:=True and drop the read-only argument. The comment above the call still says the Format item is shown read-only. I still need to look at how the grid handles read-only now, whether it comes from the item definition or from a separate member, and whether item 33's declaration already covers it. If it doesn't, the Format field may become editable, and that needs its own follow-up rather than being quietly accepted. The IsDBNull guard stays, so a null Format still skips the refresh entirely. RefreshMinMaxItems still writes 0 back into the row before converting null MinGraph, MaxGraph, Min and Max values.

Beyond this file, everything else that constructs a propertyItem with BUTTON or calls ChangeItem with the old names will break the same way. That probably includes other device editor controls, and I'll search the solution for both. The button's click handling also needs a look. If any handler compares the item type against PROPERTYCONTROL_ITEMTYPE.BUTTON, it must use SetButton too, or clicks on item 53 will silently stop doing anything.

For verification, the build is the first check. Beyond that, a test or manual pass should confirm three things. The Online group renders item 53 as a button that responds to clicks. Editing a numeric field stores the value normalised to a dot separator with up to 10 significant decimals. Selecting a channel with nulls in the Min/Max columns shows 0 in items 21, 22, 25 and 26. Finally, a channel with a Format value shows it in item 33, and whether that cell can be edited should be checked against the intended read-only behaviour.